The database-version lookup, like the scan-history code beside it, is noisy: the connection string is assembled with an awkward helper call, and the row count goes through an explicit interface cast. The code should read plainly so maintainers can follow it, with identical behaviour.

Right now the method builds its connection string with string.Concat over GlobalAppSettings.strDbConn and the value from PinHandler.GetBpVal(). It counts rows by casting rsTrnf_Db_Version to IListSource before calling GetList().Count. Neither form does anything that plain code can't. Concatenating two strings with + gives the same result as string.Concat. I am relying on SqlCeResultSet exposing GetList directly, so the cast only adds clutter. If that assumption is wrong, the build will tell me immediately.

I am keeping the scrollable result set and the count-based check as they are. The exactly-one-row rule, with the fallback text for zero or several rows, is untouched. The scan-record code gets the same treatment: the cast goes, and the vague array and counter names become descriptive ones. A test should confirm that the version text comes back for a single row and that the fallback appears for zero and for multiple rows.